The permission notice extension misspells its adapter field as `locaAddr`. Every place that builds or reads a permission request has to repeat the typo: the service that raises the request, the notify icon manager that checks stored permissions, and the tests. The field should be spelled properly as `localAddr`, so callers read naturally and match the `localAddr` already used on the incoming request info.

`PermissionRequestExtension` exposes two public `BD_ADDR` fields, `locaAddr` and `addr`. The service fills `locaAddr` from `info.localAddr`. The notify icon manager passes `p.locaAddr` to `PermissionHelper.ReadPermission` and `WritePermission` when it decides whether a stored timed grant still holds. In these tests the extension is built with an object initializer that names `locaAddr`. Because this is a public field, renaming it breaks every reference at compile time. That is good: the compiler will point me at each spot to fix, and nothing can silently keep the old name. I'll rename the field itself rather than add a property alias. An alias would leave two names for the same value, and no serialization or reflection seems to depend on the old spelling, though I should still grep for the string to be sure.

In this file the only change is the two initializers, `new PermissionRequestExtension { localAddr = local, addr = remote }`. Behaviour does not change. The existing tests still need to pass, which shows the adapter address still reaches `ReadPermission`/`WritePermission` and the permission answer still arrives.